On the individual data tab, the main grid (dgvIndivisual) ignores its own event code. Moving to another cell does not fill the lap grid below it. New rows do not pick up the selected athlete's ID. Blank entries are not stored as NULL. Edited values are not validated. Resizing an event column does not carry the width to the other columns. The race tab grid, the shared grid and lap handlers, the splitter handling and the graph panel controls are affected the same way. All of these should respond again so the tabs behave as intended.

The dgvIndivisual handlers are still in the code and look complete. dgvIndivisual_ColumnWidthChanged passes event column widths on. dgvIndivisual_CurrentCellChanged clears dgvIndivisualLap.Tag and then fills the lap grid. dgvIndivisual_DefaultValuesNeeded stamps the selected athlete's ID on new rows. dgvIndivisual_CellParsing runs GetDatabaseValue and turns blank input into DBNull. dgvIndivisual_CellValidating checks only dirty cells. None of these methods has a Handles clause, so as far as I can tell nothing connects them to the grid's events, and they never run. The same gap affects the dgvRace handlers, the shared dgv_CellBeginEdit, dgv_EditingControlShowing and dgv_RowValidating, dgvRace_RowValidated and dgvRace_UserDeletingRow, and the graph panel controls. Some lap and splitter handlers list only the race or best-time control, not the individual one.

I want to connect each method with a Handles clause. The rest of the form already works this way: SplitContainer_SplitterMoved handles scBesttimeView1.SplitterMoved, and dgvLap_DefaultValuesNeeded handles dgvRaceLap.DefaultValuesNeeded. Handles keeps each connection visible on the method itself. A block of AddHandler calls in a load routine would also work, but it would be one more place to keep in sync. Where a method already serves one control, I add the other controls to its list, for example dgvIndivisualLap and scIndivisualView1 and scRaceView1. This keeps one code path per behaviour.

Handles only compiles if these controls are declared WithEvents, which designer-declared controls normally are. I still need to confirm that for every control involved. I also need to search for any leftover AddHandler for the same events. If one exists, the handler would run twice, which matters for the lap grid refresh and for validation prompts. Some events will now fire during start-up, such as ColumnWidthChanged while the grid is being built. The existing guards should cover this: ColumnWidthChanged exits while cbIndivisualGroup.DataSource is Nothing, and DefaultValuesNeeded exits while lbIndivisualName.SelectedValue is Nothing.

A test should check the following. Moving the current cell refreshes dgvIndivisualLap, and the lap grid stays empty when the handler exits early. A new row gets the selected athlete's ID. Blank input is stored as DBNull. An edited invalid value is caught, while an untouched cell never opens a prompt. Resizing an event column updates the others. Each handler runs exactly once per event.